Several test classes repeat the same five-step setup to get a mystery ready: load its asset bundle, wait for it, select it, and load its data. These copies already drift in step order. The setup should live in one shared place so every test prepares a mystery the same way, the way the mystery selector does.

In DoorShuffleTests the setup selects MYSTERY through MysteryManager, asks AssetbundleManager to load the lowercased bundle, and asserts with Until that it arrives within 10 seconds. It then takes CurrentMystery and calls LoadData. The same sequence appears in FredsTrapTests, PuzzleTests, CutsceneTests, TutorialTests, BonanzaTests and CostumeTests. Some of them select before loading the bundle and others load first, so nothing guarantees the tests match how the game itself opens a mystery. I'll put this on GameTest as a static OpenMystery(name) that loads the bundle, waits, selects, loads data and returns CurrentMystery. The name defaults to M01CampScare, since most callers use it.

In DoorShuffleTests the call to UnlockAllMysteriesAndLevels stays where it is, before the open. Only the select, bundle and load lines fold into the call. ContinueAtIndex keeps using the returned mystery's Data. GameTest will need to use Xunit for Assert. If this helper's order breaks a test that relied on selecting first, it should show up as a failed wait, so each converted test still has to reach its minigame.